In the WorldArena branch, the code that builds the colosseum, Dark Vaults and Tower and Fortress URLs from the game's raw data is hard to follow. Its local variables are called `list`, `urlPath1` and `urlPath2`. None of these names says what it holds, so a reader has to trace each lookup to tell the exit path from the colosseum path. Please give these locals descriptive names so the block reads clearly. Every URL must come out exactly as it does today, including when params are missing or unescaping is skipped.

In the WorldArena case the code takes the `param` elements under `left_frame/fv` in `gameModel.RawData` and puts them in a `List<XElement>` called `list`. It then uses `Find` on that list, matching each element's `name` child, to pull path values that it appends to the host URL from `IMainHostNameProvider`. Two of those values are stored in locals first, `urlPath1` for "ExitLnk" and `urlPath2` for "ColiseumXml", because they go through `UnityWebRequest.UnEscapeURL`. The other five, the Bttlground* and Despair* params, are appended as received. Behaviour is fine. The trouble is that `list`, `urlPath1` and `urlPath2` are positional names that carry no meaning.

I only need to rename these three locals. `list` becomes `paramElements`, `urlPath1` becomes `exitUrlPath` and `urlPath2` becomes `coliseumUrlPath`, and every use of each changes with it. Each name now says what it holds, and that matches the comments already above the block. They explain that absent params give a host-only URL and which paths are unescaped, so with the new names the code and the comments read as one. "Coliseum" keeps the spelling of the param and the `ColiseumUrl` property.

The repeated `Find(...)?.Element("value")?.Value` chains suggest a helper that looks up a value by name. I'm holding off on that. It would change how the null-propagation reads, and it goes past a naming fix. It would also put a new member on the class when all I want here is clearer locals. Inlining the two path locals would read worse still, since they mark the two values that get unescaped.

The edge cases must come through the rename unchanged. If `RawData` is null, or any element along the chain is missing, `paramElements` is null. Then every `?.Find` gives null, each URL falls back to the host alone, and `UnEscapeURL` gets null for the exit and colosseum paths. That null handling is what it is today, and a rename leaves it alone. Only the exit and colosseum paths are unescaped, and that split stays the same too. The locals live only inside this `switch` block, so nothing else in the file or the project needs to change. The property names `ExitUrl`, `ColiseumUrl`, `DarkVaultsStatusUrl`, `DarkVaultsEnterUrl`, `DarkVaultsBuySlotUrl`, `TowerAndFortressStatusUrl` and `TowerAndFortressBidUrl` stay as they are.

A test should check that nothing moved. Give it raw data with all seven params, where the ExitLnk and ColiseumXml values hold escaped characters, and assert each property is the host plus the right value, unescaped only for those two. Add one case with `RawData` null and one with a missing `fv` element, and check every property equals the host URL alone. I'd also confirm that a non-WorldArena state still throws the "is not supported" exception, though that path isn't touched.